Skype meeting invites place our inserted join information after the "Join Skype Meeting" link and the line break that follows it, which buries it inside the Skype block. We want our template at the very top of the body, before anything else, to match the Teams behaviour.

Today the Skype insertion class builds a SkipRuleSet. Its delimiter is the text "Join Skype Meeting", and it has one CssSkipRule for a "br". The template then goes after the Join link and the break that follows, or straight after the link when there is no break. That ties placement to Skype's own markup. If the wording or the break changes, the insert point moves. I want a simple rule instead: the template goes before the first element of the body. The Teams insertion class is being set up the same way, with no delimiter and an empty rule list. So I pass null and an empty List<SkipRule> rather than tuning the existing rules.

I still need to check that the shared placement code treats a null delimiter with no rules as "before the first element". I also need to check what it does with an empty body. A test should feed a Skype body that has the "Join Skype Meeting" link and a following br. It should assert that the template comes before the link. A second case should cover a body without the link, and the result there should match.